The API helpers for POST and PUT only accept a dynamic JSON object and turn it into text themselves. Saving the integration record means sending a typed object that is serialized to a JSON string first, and these helpers cannot take that. When a call is wrong (a null argument, or one without the expected ToString overload), it is retried as if the network had failed, and the real cause is hidden behind a generic "failed after 3 attempts" error. I want POST and PUT to take already-serialized JSON so typed records can be saved.

Right now PostAsync and PutAsync take a dynamic d and call d.ToString(Formatting.None) inside the try on every attempt. Because d is bound at run time, a null d or an object without that overload throws inside the loop. The catch treats that exactly like a transport failure. It keeps only the first exception, waits API_RETRY_DELAY even after the final attempt, and finally throws "API call failed after 3 attempts". A plain string, which is what JsonConvert.SerializeObject returns for the Integration record, probably fails to bind that call. It would then burn three delays before surfacing as a wrapped error.

I'm taking both helpers out of this file rather than patching the dynamic signature. SaveIntegrationObject calls PutAsync("integration", JsonConvert.SerializeObject(QBIntegration)) with a string. The clean contract is for callers to serialize and the helpers to send text as-is. Adding a string overload beside the dynamic one would be fragile, because with a dynamic argument overload resolution happens at run time. Every remaining caller that passes a JObject still needs a look to be sure it serializes before calling. The retry and delay rules are worth reconsidering where the replacements live, but that is separate from this file.

A test should show that a caller passing serialized JSON reaches the request unchanged. It should also show that a programming error such as a null body is not quietly retried into a generic failure. The CrackException test already checks that inner messages and the innermost trace survive wrapping.